A sensor reply that arrives complete is not recognised when its last CRC byte is also the last byte in the receive cache. It is only found after more bytes arrive behind it. Complete frames should be detected as soon as they are fully received.

The frame search walks the cache looking for a known sensor address followed by function code 3. It takes the data length from the low 4 bits of the count byte and compares the CRC16 over address, function, count and data with the two trailing bytes. A frame therefore spans data_length + 5 bytes starting at i. Both bounds are off by one. The loop stops at i < Used - 5, and the CRC guard requires i + data_length + 3 < Used - 2, which means i + data_length + 5 < Used. So a frame whose last byte is at Used - 1 is never accepted, and a reply that fills the cache exactly sits unparsed until unrelated bytes follow.

I will make both bounds inclusive. The loop runs while i <= Used - 5, because the shortest frame with zero data bytes is five bytes. The guard becomes i + data_length + 5 <= Used. I write the guard in terms of total frame length rather than shifting the old expression, so it is easier to read. The CRC and tail reads stay within Used. Tests should cover a frame that exactly fills the cache, a zero-data frame at the end, and a frame one byte short, which must still be rejected.